The SMS send screen has four rough edges. The sender-number drop-down has no neutral first choice. A send that throws only shows a message box, and the run's result never records the failure. After a file load, or any run with no prior search or send, the fee reload gets an empty branch instead of the user's own. The Excel export, if anything goes wrong, rethrows and leaves Excel running in the background. I want a "선택" placeholder in the drop-down, failed sends marked as failed, the fee always shown for a real branch, and a failed export that closes Excel and reports failure.

GetBranchNumList builds a two-column name/value table from SmsMsgBiz().GetBranchNumList and binds it to the sender drop-down. When the query returns nothing, the list is empty. When it returns rows, the first real number is the first entry, probably selected straight away. I want a first row "선택" with an empty value in front of the branch numbers. The empty value is the point: whatever copies the chosen value into the sender box should treat it as "nothing chosen". I still need to check that handler so that selecting the placeholder really leaves the box alone, and that any code indexing the list by position now allows for the extra row.

In the send path, the catch around the per-message work calls MessageBox.Show(ex.ToString()) and nothing else. mResultCnt therefore keeps whatever it held before, and the completion step cannot tell that the run broke. Setting mResultCnt to "fail" inside that catch lets the later reporting see the failure. That reporting code needs a look to confirm it compares against "fail".

At the end of every run, GetSmsFee(this.mSearchBranch) reloads the fee. The comment says this includes file loads, where no search or send may have set mSearchBranch yet, so the call gets "". The fee and the limits that depend on the branch, such as message length and photo attachment, then follow a branch that does not exist. I could require every entry point to set mSearchBranch first. Falling back to mUserInfo.mBranchID at this one call when mSearchBranch is empty is smaller, and it covers every mode at once.

Export2Excel declares the ApplicationClass inside the try, so the catch cannot reach it. On any failure it calls GC.Collect and uses throw ex, which also resets the stack trace, and Excel is never quit. My fix is to declare the application before the try, null it once it has been released, and have the catch call Quit on it if it is still set. The catch will then return false instead of throwing. The reverse-order release stays. I will run it through one loop that checks Marshal.IsComObject before each ReleaseComObject. If Quit in the catch throws, that exception would still escape. I accept that, because the main goal is not leaving Excel running. Because the method now returns false instead of throwing, every caller of Export2Excel has to check the bool, or a failed export will look like a success.

Tests should check four things. The first row of the sender list is "선택" with an empty value, even when the branch has no numbers. A send whose inner work throws leaves mResultCnt as "fail". After a run with mSearchBranch empty, the fee label and limits match the user's own branch. A forced export failure returns false and does not throw.